Once the per-click value reaches about 2^29 with a multiplier of 4, int arithmetic overflows: a click adds a wrapped amount to the total, and the next upgrade price comes out wrong. The game should instead show the price capped at the int maximum and quit cleanly when a click would overflow the total.

Right now WhenClick multiplies tblValBtn[0] by multiplicateur in int, and the per-second payout does the same. Past the int range the product wraps before isTotalMaxed ever sees it, so the headroom check compares against a bogus value and the total is corrupted instead of triggering the quit. NvPrix has the same problem: tblValBtn[i]*4 overflows, which yields a wrong price and a wrong "/u" figure. PrixTotal also sums int prices, so it can wrap too. I'll do these products in long, have isTotalMaxed take a long, and cast back to int only after the check passes. For prices, I'll clamp cent - reduc to maxIntValue. No total can reach that price, so it simply can't be bought, and prixUpgrade stays an int array.

The test should pin the boundary. From a restarted game with multiplier 4, I'll alternate click and buy 0 29 times. After one more buy the display should read 536870912 per click with a zero total, and price 0 should be 2147483647 with 2147483647/u. One more click must leave the total at 0 and set Application.quitDemande.